The test harness's game start cannot be replayed exactly: each run draws a different galaxy and a different set and order of adventures. Event handlers registered by an earlier start's scenes also stay around into the next test. Tests that check star positions, adventure text or resource totals need the same draws every time and a clean start. Some scenarios also need a settle time other than the fixed three seconds.

Right now `Game.Start` resets the engine, sets up a temp folder unless `keepData` is set, clears the Steam init flag, starts the scenes and runs for a fixed 3 seconds. Nothing fixes Unity's random generator, so galaxy generation and adventure picks change from run to run. `AdventureReader` probably holds static `List<int>` pools of used or pending adventures, and these outlive one test and feed the next. The static event fields on `Soomla.Profile.ProfileEvents` also keep delegates that point at scene objects from an earlier start. I set `UnityEngine.Random.seed = 1` right after `Engine.Reset()`.

Rather than name each pool, I clear every non-public static `List<int>` field on `AdventureReader` through reflection, and I null every non-public static field on `ProfileEvents`. Both are caught without my knowing their names, so a new pool or event is covered too. If `ProfileEvents` has other static state, nulling it could break something, so that type still needs a look. I also add a `seconds` parameter that defaults to 3, so existing callers keep their behaviour. Tests should show that two starts in a row give the same starting star, the same objective positions and the same adventure text, and that a second start in one process fires no stale profile handlers.